When a doctor picks a patient in the unreported-infection list and presses Report, the report card that opens is blank apart from the patient id. Name, sex, birthday, phone and address all have to be typed again, though the patient record already holds them. The card should open filled from that record. Two smaller problems also need fixing. In card management, the department filter finds nothing when a department name is typed. In the unreported list, a row with no birth date can show an age that is not its own. A card that is saved twice and then modified should stay one card holding the last values.

Today the service call that looks up a patient for a new card runs a query that selects only patientid_chr from bse_patient. So clsInfectPatientInfo_VO comes back holding only the id, plus whatever disease fields the caller supplies. frmInfectionRecord has nothing else to show. The data is in bse_patient: name, sex, birth date, id card, phone, workplace, parent name and the address parts. I want the lookup to read the whole row and copy those fields onto the VO. The VO needs matching fields. I also want the patient card id and inpatient id on it, so they can probably be carried onto the record when the card is saved.

On the form, m_mthShowVO already selects the address cascade. It picks the province by name, fills the cities from the province code, then does the same for county and town. A new card needs exactly that sequence, so I will pull it out into one helper that both paths call rather than copy it. Filling a new card from the patient gets its own method, separate from m_mthShowVO, because a new card has no record VO yet. It sets the m_blnShowing flag while it fills the fields, as the existing display code does, so the change handlers do not treat the filling as user edits. Sex maps to the two radio buttons by comparing with "男" and "女". Any other value leaves both unchecked, which is better than guessing.

For the department filter, m_lngGetInfectionRecordByDat compares r.deptname_vchr only with the name looked up from bse_dept by id. When the text box holds a name, the subquery returns nothing and no row matches. I will make the condition accept either form: the value equals the stored name, or it is an id that resolves to that name. That keeps existing callers that pass an id working. The XML comment should say the department can be given by name or id.

In the unreported list, dtBirthDate is declared outside the row loop and filled through m_mthConvert with ref. Probably a null birthdate_dat leaves the variable as it was, so the row shows the previous patient's age. I will reset it to DateTime.MaxValue before each conversion, and a short comment will explain that a future date gives an empty age.

For tests, the new test inserts a bse_patient row and an emr_diagnosis row, opens frmUnReportInfection, selects that patient's row and clicks tlsReport. The card probably opens modally, so a timer polls Application.OpenForms and records what the card shows before closing it. The test checks name, the male radio, birthday text "1975年08月01日", phone, province and county. The county is the real check on the cascade, because it only resolves if the province and city were selected first.

The save test now saves twice and then changes the phone and presses m_cmdModify. It asserts there is still a single inf_record row with the last values, so the modify path is covered too. The management query test turns on m_chkDept with "感染科", the signed-in doctor's department. It asserts the two cards still come back in order and that the department column, sub-item 5, shows that name.